The opaque-white colour string "FFFFFFFF" is hard-coded wherever a UI image is reset to full opacity, for example the free-gold button in MainController and the mission icons. It should be defined in one shared place, so these resets stay consistent and can be changed in a single spot.

When the free-gold timer reaches zero, MainController checks whether the "freegold" image colour differs from SFun.HexToColor("FFFFFFFF"). If it does, it sets the colour to that value, enables the Animator and hides "freegold_time". MissionController now restores mission icons with GridOverlay.fullAlphaColor instead of the literal. Repeating the magic string makes a typo likely and makes a later change easy to miss in one place. I am pointing both the comparison and the assignment in MainController at GridOverlay.fullAlphaColor, the same constant the mission icons now use. I keep HexToColor and pass it the constant rather than storing a Color directly, so that each call site stays a one-token change.

An edge case: the comparison and the assignment must use the same value. If they differ, the "differs from" branch would fire on every tick and re-enable the Animator each time. Other occurrences of the literal probably still need a look. A test should check that the constant converts to opaque white and that the free-gold branch runs only once after the timer expires.